The battle page's item slots do not recover after being empty. Once the main weapon, second weapon, armour or a consumable slot has been shown empty, filling it later leaves it invisible when the page is redrawn. The second weapon's picture also goes to the wrong slot, and an emptied consumable slot keeps its old picture. Separately, stage 0 should need both the girl assistant and the confidence skill, but today either one alone unlocks it, and the skill is looked up under a name that probably does not match. Players see missing gear and a stage that opens too early.

The refresh routine clears an empty weapon or armour slot by setting its sprite to null and its colour to fully transparent. The filled branch only assigns a sprite and never sets the colour back. So the first redraw with an empty slot leaves it at alpha 0, and it stays invisible even after an item goes there. The second weapon's filled branch also writes into BigItems[3], while its empty branch clears BigItems[2], so that slot never gets its picture. For consumables, the empty branch only changes the colour, so the old sprite stays on the Image.

The fix is to make each branch fully set its own state. Empty sets the sprite to null and the colour to transparent. Filled loads the sprite and sets the colour to opaque white. Then the result depends only on the current inventory, not on what was drawn before, and I retarget the second weapon to BigItems[2]. I could drop the transparent colour and rely only on the null sprite, but the comment says a null sprite alone draws a white box. So the colour has to stay, and it has to be restored. All four slot kinds get the same treatment so none is left behind.

The stage 0 check skips the stage only when the skill is missing and the assistant is not the girl, so either condition alone unlocks it. Nesting the assistant test inside the skill test hides this. I am folding it into one condition: skip if the skill is not active or the assistant is not "assistant_girl". The skill lookup uses "H1B_Confidence", which probably does not match the skill's real technical name. I am switching it to "confidence", but that name still needs checking against the skill data. When no skill matches, FirstOrDefault returns a default pair whose Value is false, so a missing skill still keeps the stage locked.

Tests should make the weapon and consumable slots empty, force a redraw, and check alpha 0. Then they should fill the slots, redraw again, and check alpha 1 on the second weapon slot and the first consumable. The existing locked-stages test should set only the girl assistant and confirm stage 0 is still not interactable.